The Charge-element parsing names its variables `smaz`, `z` and `Z`, and the last two differ only by letter case. This makes the charge-to-array-index step hard to read and easy to get wrong. I want clearer names here, with behaviour left exactly as it is.

For each Charge element, the code reads the Z attribute into `smaz` and parses it into `z`. It then computes `Z = z - 1` and uses `Z` to index `_bCalGoodPerZ` and `_ppmCoefficientsPerZ`. Having `z` (the charge) and `Z` (the zero-based slot) next to each other invites mix-ups, and `smaz` gives no hint that it is the raw attribute text. I'm renaming them to `zText` for the string and `zIndex` for the offset value, and keeping `z` as the parsed charge. This makes the one-based-to-zero-based conversion visible at the point where the arrays are indexed.

Nothing else changes. The TryParse guard, the `>= 0` check, the IsGood, Scale and Offset handling, and the `reader.Read()` that follows all stay as they are. The comment above the block still describes the behaviour accurately. These are method locals, so no other code should need edits. A regression test should parse a sample with several charges and confirm that each charge's scale/offset pair and good flag land at index charge minus one. It should also confirm that a Z of 0 or a non-numeric Z writes nothing.